PointToGps returns null or wrong coordinates on machines whose culture uses a comma as the decimal mark. The page always replies with "." as the decimal mark, so conversion from screen point to GPS location should give the same result under every culture.

Right now PointToGps takes the page's reply, splits it into parts in s, and calls double.TryParse on s[0] and s[1] with no culture. That means the current culture is used, and the doc comment even says so. The page always formats numbers with ".", so under a culture like German "12.5" either fails to parse or becomes a very different number because "." is read as a group separator. The method then falls through or builds a GpsLocation far from the real spot. I could change the thread culture around the call, but that is clumsy and affects other code. Passing CultureInfo.InvariantCulture to each TryParse call targets exactly the format the page uses.

I'll use NumberStyles.Float, so a leading sign, a decimal point and an exponent are accepted, but no thousands separators. I'll also rewrite the doc comment to say the reply uses "." whatever the culture. I still need to confirm that System.Globalization is imported in this file. A test should run PointToGps under a comma-decimal culture with a reply such as "12.5" and "-3.25" and check that the GpsLocation matches exactly.